Tapping a parkour link whose two ends are at about the same height, such as a low bench in the cloister, does nothing useful today. Such a link gets no link type, so the player can neither cross it nor be told why. Links whose ends differ by only a small step are also treated as climbs or jump-downs. The run-over-an-obstacle task exists, but it is an empty shell. A tap on a level link should make the player run to the obstacle, pass over it facing the way it is going, and land on the link's end, ready to move on.

Right now AnimationTaskRunPassOver does nothing. Its OnEnter, OnExit and OnUpdate are empty. It has no constructor that takes its Parameters. The Parameters' OffMeshLink setter throws the value away and there is no getter. The hotspot setup sets the link type from the sign of the rise alone: anything above zero is Climb, anything below is JumpDown, and exactly zero is None. So a level link can't be used, and a link that is a few centimetres off level becomes a climb or a jump. OnUseLink only handles Climb and JumpDown.

I'll add a PassOver link type. The classification will use a band instead of the sign: Climb when the rise is above ParcourHelper.Acrobatics.MaxLinkHeightDifference, JumpDown when it is below the negative of that, and PassOver otherwise. That threshold already describes how much a character can step, so I'd rather reuse it than invent a new tolerance. OnUseLink gets a PassOver branch, and I'll write a CreateAnimationTaskRunPassOver extension like the JumpDown one. Parameters needs a constructor that passes sTaskType to the base, a real backing store, and a getter.

For the motion I'll follow the jump-down approach and drive the position from StateNormalizedTime, clamped to 0–1. The state is a plain vanilla state, so I won't rely on root motion. The first quarter of the animation moves the character from where it stood on entry to the link's start. The rest moves it from there to the end, offset by LandOffset. The character faces the horizontal direction from edge to landing, and I skip that when the direction is near zero length. m_passedEdge tracks which phase we're in. The task exits itself once progress reaches 1. On enter I clear the NavMeshAgent's path so it doesn't fight the motion. On a normal exit I snap to the landing point and warp the agent there. A cancelled task is left wherever it stopped rather than teleported. I guard against a missing agent in both places.

The mission test should cover both cases through one helper. The test puts the player a metre beside the link's start, and the helper taps the start and records the task that starts. It then waits the state length plus a margin and checks two things: the player is within 0.05 of the link's end, and no task is left running. Using that helper, JumpDown_CloisterRoof should still produce a jump-down with height 6, and PassOver_CloisterBench should produce an AnimationTaskRunPassOver. The class summary should also say a tap now passes over level links.